The static query helpers in AlteTra.Model.Main take their main argument as an ordinary parameter, so callers must write calls like GetBeneficiaireDADSUAdresse(beneficiaire, mainManager). The address lookup for a DADSU beneficiary should read naturally on the beneficiary itself, as the other model helpers are meant to.

Today GetBeneficiaireDADSUAdresse is a plain static method. It takes an IBeneficiaireDADSU and an IPaieMainManager and returns the first ITiersAdresse whose IdTiers equals the beneficiary's InstanceId. The related helpers elsewhere in the namespace are becoming extension methods: GetAllSalaries, GetSalarie, GetSalariePoste, GetEtablissementsCount and others. So I turn this one into an extension on IBeneficiaireDADSU by putting this on its first parameter. Its body and its first-match behaviour stay the same.

Extending the manager instead would not suit this helper. Its subject is the beneficiary, and that matches GetSalariePoste, which extends ISalarie. Existing static-style calls still compile unchanged. This only works if the containing class is a static, non-nested, non-generic class, which probably needs a look. It is also worth checking for any other extension with the same name on a compatible type that could make calls ambiguous. A test should confirm that the extension-style call returns the same first address as the static call, and returns null when the beneficiary has no address.